Test scripts can read the available keys and values of an SAP combo box through its proxy, but they have no way to choose an entry. The only workaround is to drive the control through lower-level calls. We want scripts to be able to select a combo box entry directly, either by its key or by its displayed value. This matters because recording and playing back SAP transactions usually means picking options from drop-downs. It belongs with the other setter-style actions being added across the SAP proxies, such as grid cell selection and button presses.

Right now the combo box proxy is read-only. It exposes the entries through their key and value properties. Each getter walks the entries collection by calling ElementAt for each index through reflection, reads PROPERTY_KEY or PROPERTY_VALUE from each entry, and stores the result as a string, so non-string results become null. Nothing on the proxy writes back to the control, even though SAP's combo box accepts assignment to its Key and Value properties to change the selection.

I plan to add two small public methods, SetKey and SetValue. Each forwards to the control through the proxy's generic Invoke with the property setter names "set_Key" and "set_Value", passing the string argument. This matches how the grid view proxy is gaining its setters (set_CurrentCellRow, set_SelectedRows) and how the component proxy is gaining Press. Keeping the same pattern means playback and logging follow one path. Another option is routing selection through SetProperty, but the base component's SetProperty treats its properties as read-only, and any name not handled by a subclass ends in PropertyNotFoundException. Explicit methods are clearer for script authors. An unknown key or value is probably rejected by SAP itself. I won't add any validation against the entry lists here, and how the error surfaces through Invoke still needs a look.

While editing, I'll also change Object to object in the reflection loops, to match the same cleanup going on in the sibling proxies. Behaviour there does not change. A test should set a key and then check that the control's selected key matches. It should do the same for a value. It should also confirm that the entry getters still return the same arrays, including null for non-string entries.